Generating a friendly full type name gives wrong results for generic types nested inside other types, such as a generic class declared in a generic outer class. The outer and inner type names and their type arguments get mixed up. The output needs to be a correct, fully qualified C# type name for any generic type, so the generated syntax compiles.

For generic types, GetFriendlyFullName currently takes `name`, cuts it at the first backtick, and appends every generic argument in one angle-bracket list. For something like Outer`1+Inner`1 this keeps only "Outer" and drops the nested part. It then attaches both arguments to Outer, and the '+' replacement never runs in that branch. `name` is probably the constructed type's FullName, which may also carry assembly-qualified argument text, so splitting it is fragile. I will instead work from the generic type definition's FullName. I split it on '+' and, for each segment that has a backtick, take that many arguments from a queue of GetGenericArguments(). This works because the CLR lists the outer type's arguments first. Segments without an arity suffix stay as they are.

I'll prefix "global::" so namespace lookups can't be shadowed. The non-generic path stays unprefixed. Queue needs System.Collections.Generic, which still needs a check. Tests should cover Dictionary<string, List<int>>, Outer<int>.Inner<string>, a non-generic class nested in a generic one, and arrays of generic types.